The exploration screen's mob characters currently name their idle animation through BuddyChara's own motion-type enum. That enum is being retired as the codebase moves to a single shared buddy-character animation numbering. The wanted outcome is that mob characters still play their looping adventure idle pose under the shared numbering.

TansakuScreen_MobChara starts its BuddyChara looping in two places. One is the path-move setup, and it runs only when m_BuddyChara is set. The other is right after Create with the monster type. Both pass BuddyChara.eBuddyMotionType.e5_WAIT. Elsewhere, callers are switching from BuddyChara's nested enums (State, BuddyMotionTypeA) to eBuddyCharaAnim. So this file has to follow, or it will be the one place still tied to the old enum.

In eBuddyCharaAnim I pick AdventureWait, not plain Wait. Mobs on this screen stand around in exploration, and I read e5_WAIT as that adventure-style idle. I should still confirm the two indices line up in the animation list. PlayAnim takes an int here, so each call needs an explicit cast. The loop flag stays true. A test should check that a freshly created mob, and one after SetMove, both loop the AdventureWait clip.